The subject count of 14, and in places the level count of 4, is written as a bare literal all over the code. It shows up in array sizes, loop bounds, range checks and length checks in the services, models and windows. SchoolConstants already holds the subject names, codes and level codes, but nothing ties these counts to it. If the curriculum ever gains or loses a subject, someone has to hunt down every literal, and one missed spot means wrong-length arrays being reset or indexes going out of range. Every place should take the count from one shared definition next to the subject tables, with today's behaviour unchanged.

This service normalizes a config object and loads preferred and rejected hours from data rows. Each row has its SubjectIndex read, falling back to -1 when the value is DBNull, and its HourName trimmed. A row is skipped when the index is below 0, at or above 14, or when the hour name is empty. When global hours exist, a loop runs si from 0 to 13 and fills in subjects that are not yet flagged as preferred. During normalization, PreferredSubjects and RejectedSubjects are replaced with fresh arrays when they are null or not exactly 14 long. The flags are then cleared from 0 to 13 and rebuilt from the dictionaries. Dictionary keys outside that range are dropped, and so are keys left with no hours.

The 14 appears at least ten times in this file alone, and the same value is repeated across the model, the export code, the FET import, the name guesser and several windows. Each copy carries the assumption that it matches the length of SchoolConstants.SubjectNames and SubjectCodes, and nothing enforces that. If the catalog changed, the normalization here would quietly throw away real preferences. The length check would reject correctly sized arrays and replace them, and valid keys above 13 would be removed from the dictionaries.

I will point every one of these at a single count in SchoolConstants, SubjectCount, with a matching LevelCount for the level loops. That is where the subject tables already live, and the FET import service already names its own private constant SubjectCount, so the name fits. I could keep a private constant in each class, the way MaxSubjects does in another service. That still leaves separate definitions that can drift apart, so instead those local constants will be defined in terms of the shared one. I could also use SubjectNames.Length at runtime, but that would not work in const declarations such as MaxSubjects, and a named constant says more about intent.

The edge cases stay the same as long as the value is 14. Null indexes still map to -1 and are skipped. The bounds stay exclusive at the top, so index 13 is still accepted and 14 is still rejected. Arrays of the wrong length are still replaced, and flags are still rebuilt from the dictionaries, so a flag with no hours is still not saved. The comments here still say "0..13" and "14 long". They stay accurate for now, but they will go stale if the count ever changes, so they deserve a later pass.

Outside this file, the model's default arrays and its setters, the slot loader's MaxSubjects, the FET import constants, the export loops, the teacher subject flags, the badge array in the subject window, the name-matching loops and the level chips on the page all need the same treatment. Other places probably hardcode 14 or 4 too, and a search for the literals still needs doing. The new constants must be compile-time consts so they can be used in const declarations.

Tests should confirm that normalization still produces arrays of SubjectCount length and that keys at SubjectCount and at -1 are dropped. They should also confirm that an array of the wrong length is replaced and that flags match exactly the dictionary entries that have hours. A sanity test asserting that SubjectNames and SubjectCodes both have SubjectCount entries, and LevelCodes has LevelCount, would catch the tables and the counts drifting apart.